Two pieces of the domain code only work on SQL Server. Looking up a domain by request code hard-codes `isnull`. Copying a table's rows from one domain to another emits `SET IDENTITY_INSERT ... ON/OFF` and bare column names. On the other supported backend (MySQL, judging by the backtick quoting), both break. The lookup fails, and the domain copy either errors or tries to insert values into auto-increment columns. Domain setup and copying should work on both backends, and SQL Server behaviour should stay as it is today.

The domain lookup builds `select isnull(DomainID,0) ...` literally. Elsewhere in the codebase, queries already go through `SqlKeyword.IsNull` so the right null-coalescing function is chosen per database. This query should use it too.

The table-copy routine loops over `tableConfig.FieldConfigs`. It skips only `DomainID`, joins the raw field names into a column list, and wraps the `insert ... select` in `SET IDENTITY_INSERT` whenever `IdentityFieldConfig` is set. That T-SQL statement does not exist on the other backend. The unquoted names can also collide with reserved words there.

I branch on `SqlKeyword.IsSqlServer`. On SQL Server nothing changes: the identity column is still copied inside IDENTITY_INSERT, and names stay bare. Elsewhere, the identity toggles are dropped and fields with `IsIdentity` are skipped, so the database assigns new auto-increment values. Names are wrapped in backticks.

I could have kept the identity column and forced explicit values on the other backend too. But skipping it means copied rows get fresh ids, not the source domain's ids. Any child table that refers to those ids by value would then point at the wrong rows. That needs a look per table. The sequence-fixing routine (`FixTableSequenceCurrentValue`) probably also matters after a copy.

Tests should create a domain, copy a table that has an identity column into a new domain, and check the row count. They should also check that `DomainID` is set to the target and that non-identity values match. Each test should run against both backends, along with the request-code lookup returning 0 for an unknown code.